The trigger that removes demandRegister entries when salesMaster rows are deleted expects only one deleted row at a time. Deleting several salesMaster rows in a single statement, such as a database wipe, fails or leaves stale demand entries behind. Set-based deletes should clean up every linked row.

Today the delete_demandRegister_entry_on_salesMaster_delete trigger puts the result of SELECT drId FROM deleted into a scalar variable and deletes the one demandRegister row that matches. If a statement deletes more than one salesMaster row, that subquery returns several values. SQL Server then raises an error, so the whole delete rolls back. I'll rewrite the trigger body as a set-based delete that uses drId IN (SELECT drId FROM deleted), so it covers every deleted row. Rows with a null drId then match nothing, which seems right. It also drops the variable entirely.

The test setup that seeds data before the wipe only inserts single rows, so nothing ever exercises a multi-row delete from salesMaster. I'll seed two salesMaster rows (srcId 990001 and 990002, entries WIPE1 and WIPE2) so the wipe has to delete both in one statement. The test should then confirm that the wipe completes without a trigger error.